The test harness that drives the game frame by frame only suits a first smoke test. Scenarios for enemies, waves, player movement and the camera cannot be written cleanly against it. Camera rotation and zoom carry over from one test to the next. Running for "one second" can run one frame too many. Waiting for a wave only works for the first wave. There is also no easy way to place enemies, clear them, or read the HUD text. The harness should make these scenarios short, repeatable and independent of test order.

The harness builds a GameEngineWindow and resets Keyboard.State, Mouse.State and Time. It then steps frames with fixed elapsed times and feeds input by invoking the window's protected handlers through reflection. That is enough for a smoke test. The next tests need much more: enemies chasing the player, contact damage, game over, the quadtree, wave countdowns and rings, WASD relative to the camera, and right-drag and wheel camera control. Each of these exposes a gap in the harness.

The first gap is static state. PlayerViewingCamera keeps Rotation and Offset in statics, so a test that turns or zooms the camera changes the starting view of every test after it. Movement is relative to the camera, so that alone makes results depend on test order. I reset Rotation to (0.5, 0) and Offset to 20 in the constructor, next to the existing keyboard and mouse resets. Those values should match the game's starting camera, and I need to confirm that against PlayerViewingCamera's initial values.

The second gap is in Run, which adds elapsed to a double until it reaches seconds. Adding 1/30 thirty times need not land exactly on 1.0, so the loop can run an extra frame. Tests that expect 3 units of movement in one second, or an exact health drain, would then drift by a frame. Counting frames as the rounded value of seconds / elapsed gives an exact, predictable number. Rounding rather than truncating keeps calls like Run(0.1) or Run(2.5) at the intended count.

The third gap is StartWave, which waits until State.Enemys is non-empty. That fails for the second and later waves, and it returns at once if a test has already placed enemies by hand. Waiting until State.Wave moves past its current value works for any wave and ignores hand-placed enemies. One catch is that if no wave ever comes, the loop spins forever. The tests only call it where a wave is due, so I accept that risk.

Several helpers fill in the rest. ClearEnemies disposes every enemy over a snapshot taken with ToArray, because Dispose probably removes the enemy from State.Enemys while the loop is running. AddEnemy sets up an enemy the way a wave does: it sets the model position, sets Freeze to 1u or 0u, adds it to Enemys under its Id, and marks it IsSpawned. A frozen enemy lets contact damage be measured without the enemy moving. A Player shortcut plus LogText and SplashText read the HUD text the tests assert on. A generic Protected<T> reads non-public instance properties by reflection, in the same way Call already reaches protected handlers. I also change Press to pass key & Keys.KeyCode to KeyUp, so a key sent with modifiers releases the same plain key that was recorded as down. I expand the class comment to say that input goes through the window's own handlers.

These changes to the harness are what the new tests rely on. Those tests should pin down three things. Run(1) moves the player exactly 3 units. A second StartWave reaches wave 2. After a test that turns the camera, the next test still starts with the default view.